Two visual glitches on the board. When a level is fast-forwarded while pieces are still changing colour, a piece can end up the wrong colour; for example, a piece that should finish brown stays on an intermediate colour, because its colour fade carries on after the reset. Also, the pause, panorama and normal zooms ignore the easing callers ask for and always animate the same way. Reset pieces should keep their correct colours, and zooms should honour the requested easing.

In the loop that resets the board's pieces, each piece has its `ScaleAnimator` stopped, its colour set from `ResourceManager.PieceColors` by type, and its scale set to `Vector3.one`. The `ColorAnimator` is never stopped. A blend that is still pending, such as a red piece waiting to fade towards orange on its way to brown, probably finishes later and overwrites the colour that `SetColor` just applied. Its completion step may even start a second fade to `NextColor`. Fast-forwarding most likely passes through this reset, which would explain the brown piece left on the wrong colour. The fix is to stop the `ColorAnimator` next to the `ScaleAnimator`, before `SetColor`, so nothing queued can run afterwards.

`PauseZoom`, `PanoramaZoom` and `NormalZoom` each choose a default easing when none is given: RunningStart for pause and panorama, Bounce for normal. They then throw that choice away and hard-code Smooth, and the doc comment admits the argument is unused. I could drop the parameter to make the code honest, but callers probably pass easings on purpose. So I'll pass the resolved easing through and rewrite the comment to give the real defaults. This does change how every zoom looks when called without an easing, which is intended.

In the piece code, the first half of a colour change goes to black, as its comment says, even though its continuation is `_ToWhiteThenColor2`. That should go to white. A test should start a level, wait until the brown piece's `ColorAnimator` is active, fast-forward, and check that the renderer colour equals the brown entry of `PieceColors`.